The COM interop wrappers for the MelnoRio event sources are cluttered with redundant casts. The goal is to tidy them so the code reads cleanly and matches the cleanup under way in the other interop declarations, without changing any behaviour.

In the event provider constructors for ILogoutEvent and _ICollectionEvents, the code calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter, tempConnectionPoint. That variable is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The result is then cast to that same type before being stored in m_ConnectionPoint. The cast does nothing, since it is an identity conversion, and it makes the line hard to read. The interface declarations elsewhere are getting the same kind of tidy-up, where the (short) casts in attribute arguments are being dropped.

I will assign tempConnectionPoint to m_ConnectionPoint directly in both constructors. The GUID byte arrays, the FindConnectionPoint call and the m_aEventSinkHelpers setup all stay the same. A null result from FindConnectionPoint is handled exactly as before, because casting null to the same type never threw. Other generated providers probably use the same pattern and are worth checking. No new test is needed: the project should still compile, and subscribing to an event should still reach the same connection point.